The main-screen test for Job 4 covers the HUD, the shop buttons, the side menu with the back key, and the camera swipe. It never checks what the back key does when no window is open, and that key should ask the player to quit. A regression there would go unnoticed. The test should cover this: the back key opens a quit prompt, a second press closes it, and the main screen stays as it was.

The test already runs the full start-up to GameStart and goes through the main screen. It presses Escape to close side-menu windows, then swipes the camera to the island and back, ending at CameraStatus.Play. At that point no window is open. That is exactly the state where the back key should ask to quit, and nothing checks it today. I'll add this at the end of the existing test rather than write a new one, so I don't pay for another start-up.

The game can show one of two panels: the plain quit panel, or one that first lists what is left to do. From the names I expect "UI_Quit(Clone)" and "UI_QuitPreEvent(Clone)", but I still need to confirm them. I'll accept either one being active in hierarchy, using RunUntil with a short timeout. The failure message should say that no quit panel opened. Then I'll let a frame run so the panel's input setup settles, press Escape again, and wait until neither panel is active. A panel that is missing entirely counts as closed, so the null-conditional check has to treat null as not active. Last, I'll assert that UI_FriendsEnter and UI_Island are still active, so the panel didn't tear down the main screen. I'll also extend the class comment to mention the quit behaviour.